The helper that builds a standard test cannon can only be used inside the combat tests. Other test classes, such as the upcoming boss tests, need the same ready-made turret. Make it available to every example world so each suite avoids re-creating it.

Right now CombatTests has a private Turret(x, y) helper. It adds a Shooter at a point and makes the shooter's own game object its spawn point. It uses Scene.BulletPrefab and fires every second, first after half a second, at speed 4 for 3 damage. New test classes that derive from World are coming, and they will want the same cannon. A private method blocks that, and copying it would let the numbers drift between suites.

So I'm moving the method into the abstract World base class as a protected instance method. It relies on Add<Shooter> and Scene, which the move assumes World provides. It still needs to be an instance method, and I'll add a summary comment stating its timing. Then I'll delete the private copy in CombatTests so nothing shadows it or duplicates it. The existing combat tests that call Turret should keep passing with no edits, and they already pin the behaviour down.